The interactive example crashes or misreports on ordinary mistakes. Today, a badly typed value in a `raise` line or in a global assignment such as `lm x` ends the session with an unhandled exception. So does naming a property the event's arguments lack, or a handler that throws. Events with no subscriber yet cannot take properties at all. Also, calls that take a held `target` get a fresh blank pointer instead of the held object, so freeing a carrier and then using it never shows the failure. Each line should get a one-line answer, and the session should carry on.

The main loop reads a line and dispatches it. A `raise` line goes to Raise. `messages` drains the window queue. A name matching a static field on Module1 sets that native global. Anything else goes to Call. Only the Call branch is inside a try, and it catches only FormatException. So `lm x` throws FormatException out of Argument in the global branch and kills the process. The same happens to `raise ToolbarItemClicked PaletteIndex=x`. A number too large for its type throws OverflowException, and an unknown enum name probably throws ArgumentException from the parse. Neither of those is caught anywhere.

I plan to move the try so it covers every branch of the loop. It will catch FormatException, OverflowException and ArgumentException, and print the existing "bad argument" message. I prefer this to sprinkling a try into each branch. The failures all come from turning text into values, and one place for the message keeps the wording the same everywhere. I won't catch every Exception. A real fault in the example itself should still surface rather than pass as a typo.

Raise has deeper problems. It works out the argument type from `handlers.Method`. When nobody has subscribed, the field is null, so it falls back to EventArgs. Setting a property on that fallback finds neither a property nor a field, and `member.FieldType` then throws NullReferenceException. The event's delegate type already states the argument type. Reading the second parameter of its Invoke method works whether or not a handler is attached, and it does not depend on what the last subscriber happened to declare. A name that truly matches nothing, such as `Colour` on HelpClicked, should print "raise: no such property Colour" and stop. It should not fall through to a null dereference.

When a handler itself throws, DynamicInvoke wraps the exception in TargetInvocationException, and at the moment that ends the session. `raise PaletteClosed SearchOptions` is one such case, where a bare word is passed as the sender. I want it to print the event name, "threw", the inner exception's type name and its message, and to skip the "raised" line. The inner exception is always present on that exception type, so reading it directly is fine.

The held-argument fix is in Call. Any held parameter named `target` currently gets eight freshly allocated bytes. That behaviour exists for CopyFrom, which needs somewhere to write. GetRibbonItemTarget also has a `target` parameter, but it should receive the held carrier from `objects`. After `GcHandleHolder.Free`, it should then fail the way a real freed handle fails. So I'll limit the allocation to the case where the method name is CopyFrom. Call probably already reports exceptions thrown by the invoked method as "threw"; I still need to check that.

The test should run the example as a user would: feed it lines on stdin, close stdin, and read stdout. It needs to check several things. A good `raise HelpClicked` with two properties prints "raised HelpClicked". An unknown property prints the no-such-property line. A bad value in a raise, and `lm x`, both print "bad argument". PaletteClosed reports InvalidCastException. After Free prints "done", GetRibbonItemTarget reports InvalidOperationException. The process must exit with code 0, which shows that no line brought it down.